The lab award list page builds its report from a DataTable of exam-registered students, and that table has the opaque name `dt1`, sitting right next to `dt` and `dtMonth`. Anyone reading or changing the report-building code has to trace back to see what it holds. The roll-number loops also carry small bits of clutter: an index reset just before a `for` loop that sets it anyway, and explicit string conversions of row numbers inside concatenation. I'd like this section tidied so its intent is obvious, with the generated HTML left exactly as it is.

In this method, the result of `objAdmin.GetExamRegisteredStudents(courseId, branchId, semesterId, subjectId, section)` goes into `dt1`. It is then guarded for null and for having rows, and it feeds both report layouts. When `reportType == 1`, two loops print a numbered row per student: one covers the first three rows, and the second carries on from `iIndex` to the end. In the other layout, a nested loop lays roll numbers out five per table row until `recCount` is used up. Nearby there is also `dt`, a date, and `dtMonth`. So `dt1` says nothing about its contents, and it invites confusion with `dt`.

I'm renaming it `dtStudents` everywhere it appears in this method. A rename local to one method carries no risk beyond missing a use. The variable is declared inside this method, so nothing outside can depend on its name. I'll check that no other `dtStudents` already exists in scope.

Two more small cleanups. Inside the first layout's loops, `Convert.ToString(iIndex + 1)` and `Convert.ToString(i + 1)` get concatenated into a string. Plain `(iIndex + 1)` produces the same text, because string concatenation calls `ToString()` on the int. I need to keep the parentheses. Without them, `"..." + iIndex + 1` would concatenate "1" after the number instead of adding. In the second layout, `iCount = 0;` sits just before `for (iCount = 0; ...)`, which sets it again, so it does nothing and can go. I'm leaving `int iCount = 0; int iIndex = 0;` and the loop structure alone. Restructuring the loops, for example merging the two numbered loops of the first layout into one, would be a separate change with its own review burden.

Edge cases to keep in mind: with fewer than three students, the first numbered loop stops at `Rows.Count` and the second doesn't run. With zero rows, the guard skips everything. When the student count isn't a multiple of five, the inner `break` ends the last row early. None of these paths change. The only risk in the number formatting is culture: `int.ToString()` under the current culture matches `Convert.ToString(int)`, so the output is the same.

For testing, I'd render both report types against fixed student sets, for example 0, 2, 3, 7 and 11 students. I'd compare the HTML strings with the current output, checking serial numbers, roll-number order and the five-per-row grouping character for character.